On phones, the chat input area has a send button, but tapping it does nothing. Typed messages can only go out through the input's own submit path. The send button should submit whatever is in the phone chat input, just like submitting from the field does.

In ChatUI's setup, I already look up the phone input container, find the UIInput named PhoneChatInput, and store it in _phoneChatInput. The SendButton object in that same container never gets a handler, so tapping it does nothing. The simplest fix is to find SendButton with EB.Util.GetObjectExactMatch and hook onto its ButtonScript onButtonClick. The hook should be an anonymous delegate that calls OnSubmit with _phoneChatInput.text. That sends the message through the same OnSubmit path the input uses, so I don't add a second send routine. Whatever OnSubmit does afterwards, such as clearing the field or ignoring empty text, should still happen, though I should check how it handles an empty string.

The delegate reads the text when it is clicked, not at setup, so it always picks up the current contents. If SendButton or its ButtonScript is missing, the lookup will throw during setup, so the prefab must contain both. On the HUD side, GameHUD's chat-available callback should only show or hide an input button rather than toggling the whole chat. That needs a new InputButton field on HudChat, set in the inspector. A test should check that clicking send calls OnSubmit with the current text.